The factory that builds execution items from an execution record wraps the execution plan in an explicit cast to IExecutionPlan in almost every switch case before handing it to the item constructors. Where the plan already has that type, the cast is noise: it clutters an already long switch, trips redundant-cast warnings, and suggests a conversion that doesn't happen. I want the constructors called with the plan as it is, with the same items, the same injected dependencies and the same mapping from execution id to item type. Nothing users can see should change.

The factory switches on the upper-cased "D" form of executionRecord.ExecutionId. For each known GUID it creates a concrete item and sets its dependencies through object initializers. The items are CacheConsistencyExecItem, ConditionEvalExecItem, DeployExecItem, DetectionExecItem, RefCountEvalExecItem, SanitizeCacheExecItem and TransformCacheExecItem. Each of these constructors currently receives (IExecutionPlan)executionPlan. DeployExecItem also receives DeploymentCacheUtility as a constructor argument, and that argument stays as it is. The cast only makes sense if the parameter's declared type is something other than IExecutionPlan. I believe it is already IExecutionPlan or a type that converts to it implicitly, so the cast does nothing and only earns a redundant-cast diagnostic.

I'll drop the casts at each call site and pass executionPlan directly. I considered casting once into a local variable and using that everywhere. But if the cast is truly redundant, that would just move the noise rather than remove it. Changing the constructor signatures would widen the change for no gain. The initializer blocks and the GUID strings stay exactly as they are.

Before editing I need to confirm two things. First, the declared type of executionPlan has to convert implicitly to IExecutionPlan. If it is object or some unrelated type, removing the cast breaks compilation, or the current code is relying on a runtime cast that could throw. Second, none of these item classes may have a constructor overload that takes a more specific plan type. An explicit cast can steer overload resolution, and without it the compiler might bind a different constructor. I also want to look at the case between DetectionExecItem and RefCountEvalExecItem. Its construction line isn't part of these edits, and it should end up in the same style, without a cast.

No other files should need to change. A test should run each known execution id through the factory and check three things: the returned item is the expected type, it holds the very same plan instance that was passed in, and its injected properties are the factory's own dependencies. It should also cover DeployExecItem getting DeploymentCacheUtility through its constructor. An unknown id should behave the same as it does today.